The generated protobuf writers for the config types, such as CONFIG_ADVENTURE, CONFIG_ADVENTURE_ARRAY, CONFIG_BROW and CONFIG_BROW_ARRAY, cast their parameter to its own declared type again on every field read. These casts do nothing, but they make long, repetitive methods harder to scan and review, and they hide the field name inside noise. Each field read should use the parameter directly. The bytes written, the subtype guard, and the rules for skipping default values must all stay exactly as they are now.

Each Write method here takes a strongly typed parameter. In Write(obdelin.CONFIG_ADVENTURE obj, ProtoWriter writer), obj is already declared as obdelin.CONFIG_ADVENTURE. The method first compares obj.GetType() against typeof(obdelin.CONFIG_ADVENTURE) and calls TypeModel.ThrowUnexpectedSubtype when they differ. After that, every field is read as ((obdelin.CONFIG_ADVENTURE)obj).id, ((obdelin.CONFIG_ADVENTURE)obj).name, and so on through fiedicon. CONFIG_BROW follows the same pattern for id through flipm, and the two array writers do it once for items. A reference cast to the static type the variable already has is an identity conversion. It cannot fail and it changes nothing, so it is pure clutter.

The casts are probably there because the emitting template was written for an object-typed parameter and was never adjusted once the signatures became typed. I can see the same thing in the companion writers for CONFIG_BUILDLV_ARRAY and CONFIG_BUSSINESS. That code also casts instance to its own type, both in the GetType guard and in the Read path where the list is taken from items. I am cleaning those up in the same way so the generated code reads consistently. I should also check whether the Read methods in this file repeat the pattern.

One alternative the code hints at is to introduce a single typed local at the top of each method and read the fields from that. That would only be worth doing if the parameter were object. Here it already has the right type, so reading obj.id, obj.name, obj.items and the rest directly is the simplest form. I am leaving the GetType comparison and the ThrowUnexpectedSubtype call untouched. That guard still does real work, because it rejects derived instances whose extra state would be silently dropped, and removing the casts does not affect it.

I checked the edge cases to confirm that nothing observable moves. A null obj already fails at obj.GetType() before any field is read, and a cast of null would not have thrown anyway, so the failure point stays the same. The default-skipping rules are untouched. The adventure writer omits id when it is 0, while the brow writer always writes field 1 with WriteInt32. Strings that are null or equal to "" are skipped in both writers. In the array writers, a null items list writes no field 1, the same as an empty list. Field numbers, wire types and emission order all stay identical, including the fields from 16 upward, which need two-byte headers.

Nothing else should need to change. The member names I am reading are the ones the casts already exposed, so there are no new dependencies, and the generated serializer is still wired up the same way. I will keep the explanatory comments next to the code they describe. They are about wire behaviour, not about the casts.

A test should show that the output is byte-for-byte identical. It should serialize a populated CONFIG_ADVENTURE and a populated CONFIG_BROW and compare the bytes with known-good output. It should cover these cases:
- an adventure with id 0, which must omit field 1
- a brow with id 0, which must contain tag 8 followed by 0
- a negative id, which must produce the ten-byte varint
- null and empty strings, which must both be absent
- array objects with a null list and an empty list, which must both produce no field 1
- a subclass instance, which must still reach ThrowUnexpectedSubtype